When more than one ID is passed to the lookup methods, nothing comes back. The generated WHERE clause joins the ID conditions with AND, and no single row can equal several different IDs at once. Callers that ask for a batch of records by ID get an empty result instead of the records they asked for. This affects four methods that build their filter the same way. A query given several IDs should return every row whose ID matches any of them. A query given a single ID should behave exactly as it does now.

In each of the four methods that accept an `ids` array, the multi-ID branch loops over the array and appends "ID = @id" plus the index followed by " AND ". It then strips the trailing connector with `TrimEnd` and a character set of space, 'A', 'N' and 'D'. The result is something like "ID = @id0 AND ID = @id1", which is unsatisfiable whenever the IDs differ. The logic itself is the defect, not the parameters. The fix is to join with " OR " and trim a set of space, 'O' and 'R'. The comment above the loop in the first method describes the AND behaviour, so I'll reword it to say that a row matching any ID is returned.

I'm keeping the existing string-building and `TrimEnd` approach rather than switching to an IN list or `string.Join`, so the change stays minimal and matches all four copies. `TrimEnd` removes any trailing characters in the set, not a literal suffix. That is acceptable here because every fragment ends in a numeric parameter index, so trimming stops at the digit. The old set was also case-sensitive and never touched the lowercase "id". One thing I still need to look at is whether any of these queries add further conditions after the ID filter. Without parentheses, an OR chain would bind differently next to another AND. If nothing follows, the bare OR chain is fine.

All four copies have to change together, or the methods will disagree on behaviour. A test should pass two or three distinct existing IDs and assert that every matching row comes back. It should also pass a single ID to confirm that path is unaffected. Ideally it should check that the built SQL ends with the last parameter name and has no dangling "OR".